The raid boss detail dialog shows the wrong button states. When a boss has been defeated, the fight buttons should be disabled and the reward button should work. When a boss has fled, the fight buttons should be disabled and giving up should be allowed. Today the dialog reads the boss's status through a different set of status meanings than the boss list uses. As a result, a boss can look one way in the list and act another way in the detail view. Both screens should agree on which status means defeated and which means fled.

The detail dialog decides button availability from `m_Msg.boss_info.boss_status`, and it does so in several places. The initial setup disables the `CommonFight` and `StrengthFight` sprites when the status equals `ARENA_BOSS_STATUS_CLOSED` from `NvRaidBossArealData.BOSS_STATUS`. In `GetBtnCanEnable`, the `GiveUp`, `CommonFight` and `StrengthFight` cases treat `ARENA_BOSS_STATUS_DEAD` as the special case, and `GetReward` is enabled on `CLOSED`. `OnGetReward` also only calls `RequestScore()` when the status is `CLOSED`. So two enum members drive all of this behaviour, and both come from the areal data class.

The boss list dialog groups bosses with its own `NvUIRaidBossListDlg.BossTabType`, which has `Defeat` and `Flee` entries. The status value the server sends probably lines up with those tab values and not with the old `BOSS_STATUS` numbering. If the two enums assign different integers, the detail dialog is checking for the wrong numbers. A boss filed under "Defeat" in the list would then not unlock its reward in the detail view. The intended meaning is clear from how each status is used. "Closed" is the finished-and-rewardable state, which is `Defeat`. "Dead" is the state that blocks fighting but allows giving up, which is `Flee`.

One option is to renumber `BOSS_STATUS` or add a translation helper. I would rather compare directly against `BossTabType`, so that the list and the detail dialog read status from one definition and cannot drift apart again. I keep every condition's structure exactly as it is and only swap the enum member compared against. Concretely, `CLOSED` becomes `Defeat` in the setup, `GetReward` and `OnGetReward` checks, and `DEAD` becomes `Flee` in the `GiveUp`, `CommonFight` and `StrengthFight` checks. The `GiveUp` rule keeps its two branches on `requestor_id` and `hurt_acc`; only its status comparison changes.

Statuses other than `Defeat` and `Flee` must keep falling through to the existing default branches. I am not changing those branches, so the behaviour for in-progress bosses depends on how they already work. I also need to make sure `BossTabType` is reachable from this class, which probably means it has to be a public nested enum. Other files still compare `boss_status` against `BOSS_STATUS` and need the same treatment, or the mismatch just moves elsewhere. Whether `BOSS_STATUS` is still needed afterwards is worth checking.

A test should feed each status value into the dialog and check the resulting button states. With `Defeat`, both fight buttons should be disabled, `GetReward` enabled, and `OnGetReward` should request the score. With `Flee`, both fight buttons should be disabled, and `GiveUp` should not be forced off whether `requestor_id` is zero or not. With any other status, `GiveUp` should be disabled when `requestor_id` is zero, or when it is non-zero and `hurt_acc` is non-zero. The test should also check that a boss shows matching states in the list tab and in the detail view.